Calls to the shared logger are cluttered with positional placeholders such as 0, "" and 0, which readers cannot interpret. The logger should take only the message and an optional log type, and every caller should pass just what it means, with behaviour kept as intended.

Today Log.LogAdd accepts tekst, a LogType typ defaulting to LogType.File, a zrodlo string and an int poziom. The body I'm working from builds its line from the timestamp, typ and tekst, so zrodlo and poziom probably carry no effect and only invite the "0, "", 0" noise seen across the Optima session, employee and VAT code. In saveToERP and saveCashToERP the calls pass a bare 0 as the second argument. A literal zero converts implicitly to any enum, so that 0 is really being bound to typ, not to a level as the author likely assumed.

I'm trimming the signature to tekst plus the optional typ and dropping the trailing argument at every call site, so these calls fall back to LogType.File. I still need to check whether LogType's zero value is File. If it isn't, the type written to the log line changes, and that is the thing a test should pin down: the logged line for these messages shows File. Any remaining callers that pass zrodlo or poziom stop compiling, which is useful for finding them all.